The curve catalog and COMTRADE writer build file paths by gluing on a hard-coded backslash. On Windows that works, but under Mono on Linux or macOS the catalog JSON files, the encrypted .crv output and the .cfg/.dat pair end up with literal backslashes in their names, or in the wrong place. We want these paths to resolve correctly on any platform, so the library and its tests can run there. The per-entry "found by this scan" flag must also never be read from or written to the catalog JSON.

Today every catalog entry point (InitForMoldedCase, CreateMoldedCaseJSON, InitForRecloser, CreateRecloserJSON and the CurveFileList(rootDirectory) constructor) sets m_JsonFileCatalogName by appending "\\CurveCatalog....json" to the root directory. EncryptDirectory makes sure SrcDir and DestDir end in '\\' before it walks the tree. On a non-Windows runtime a backslash is an ordinary filename character. So "root\CurveCatalog_MoldedCase.json" becomes one odd file in the parent folder, and ReadFromJsonFile never finds the real catalog. I will switch the catalog names to Path.Combine. I will switch the trailing-separator checks to Path.DirectorySeparatorChar, so on Windows they behave exactly as now.

For EncryptDirectory I could use Path.Combine everywhere, but the method forces a trailing separator on purpose. Further down it probably turns source paths into destination paths by prefix or string replacement, and that still needs a look. Keeping the trailing-separator approach with the platform character is the smallest change that keeps that logic intact. One edge case: on Windows, a caller who passes a directory ending in '/' now gets a '\\' appended after it. That was already true before, and Windows tolerates the mixed form. Path.Combine also copes with a root that already ends in a separator, which plain concatenation did not. Empty strings still throw on Last(), as before.

The catalog entry type, CurveFileInfo, gets its definition here next to the list that reads and writes it. It carries m_Type, m_FilePath, m_LastModTime, the manufacturer, family, model and curve name fields, and m_bFound. m_bFound must be marked [JsonIgnore], because it describes the current scan and not the stored catalog. A stale true in the JSON must not leak in. Placing the type here probably also helps it build in a setting without the Windows UI pieces, but that depends on the rest of the project. The COMTRADE writer has the same cfg/dat concatenation and gets the same Path.Combine fix.

The tests should run under xunit on Mono. One encrypts a small .vb tree and checks that the .crv lands in the mirrored subfolder, no longer contains the plain text, and decrypts back through ReadSrcLines. Another writes a molded-case catalog containing a null entry and an m_bFound of true. It checks that the null is dropped, that every m_bFound comes back false, and that the pick list has one row per model with its colour and index. The constructor and the Create...JSON paths name MessageBox, so they stay out of these tests.